The HKS dermatology documentation form no longer builds. The size and grading enums it uses, HksMelanomSize and HksKarzinomSize, now follow the naming of the shared DMP contract, and the member names the form refers to are gone. Other DMP validation modules face the same break. The form must compile again and behave exactly as before. Each melanoma thickness radio button (<1, 1–2, 2–4, >4 mm) and the Gx grading button must still load from, and write back to, the matching value on the derma document. Otherwise users cannot open or save HKS documentations.

Right now the form syncs two groups of radio buttons with the document. When it loads, it switches on _DermaDocument.MelanomSize and checks exactly one of _optSmallerOne, _optOneToTwo, _optTwoToFour and _optGreaterFour. A value that matches no case leaves every button as it was. The change handler does the reverse. It walks an else-if chain in the same order, stores the matching HksMelanomSize on the document and clears the other three buttons. The carcinoma grading works the same way: _optGx maps to HksKarzinomSize.Unknown on load and on write.

Those member names, SmallerOneMm, UpToTwoMm, UpToFourMm, GreaterFourMm and HksKarzinomSize.Unknown, are no longer defined, so the file fails to compile. The related validation code shows the same pattern. RegularSportsTraining.Unknown becomes KeineAngabe, the StatinDosis members get German names, and DmpUtilities is referenced through the Dorrezo.Evlerio.Services.Dmp.Contract namespace. The DMP types are probably now bound to the contract's definitions, and each caller has to use that naming.

I'll rename the references one to one, by meaning: SmallerOneMm becomes Smaller_1, UpToTwoMm becomes One_Two, UpToFourMm becomes Two_Four and GreaterFourMm becomes Bigger_4. For grading, Unknown becomes Gx, which fits because the button is already labelled Gx, meaning the grade cannot be assessed. The alternatives are a translation layer between an old local enum and the contract enum, or alias members on the enum. Either would keep two vocabularies alive and add a spot where a mapping could drift. The other modules are being changed the same direct way, so I'll stay consistent. The button logic itself stays as it is: the same mutual exclusion, the same branch order, and the same "no match leaves buttons alone" behaviour.

The old names suggest "up to 2" and "up to 4", while the new names are ranges, "One_Two" and "Two_Four". I read them as the same four thickness bands. The buttons are named the same way, so the mapping is unambiguous. Still, I should check that the underlying numeric values of the contract enums line up with what stored documents already hold. If a document is persisted by number and the order changed, old documents would load into the wrong band even though everything compiles. The same check applies to Gx against the old Unknown.

I also need to search the rest of the HKS module for the old member names, for example in printing, export or validation, and update them the same way. The G1–G3 cases probably need a look in case their names changed too. A test should load a document with each MelanomSize value and assert that exactly the matching button is checked. It should then check each button in turn and assert the stored value, so every band survives a full round trip. It should cover Gx in both directions, and check that an unmatched value leaves the buttons untouched.